The rounding code compares results against error enums whose "no error" member is spelled differently everywhere: `ReplaceError.Nothing`, `RoundingError.Nothing`, `InnerCornerRoundingError.Nothing`, and elsewhere `Succeeded`. Callers and tests need one consistent, shared set of error enums with a uniform `NoError` value, so that checking `rounding.Error == RoundingError.NoError` works the same way across the geometry tools.

Right now this rounding class first checks the curvature-replacement step through `roundHighCurvedCurves.Error != ReplaceError.Nothing`. Next it checks its own `Error != RoundingError.Nothing`, and then it checks `roundInnerCorners.Error != InnerCornerRoundingError.Nothing`. The sibling rounding class does the same checks against `ReplacementOfCurvesWithArcsResult.Succeeded` and `.Succeeded` members. The enums are being moved into the shared `Nortabex.Geometry.Enumeration` namespace. The curvature result gets the single name `CurvatureReplacingError`, and every "ok" value becomes `NoError`. So this file needs that using directive, and the three comparisons have to point at the new names. I keep the control flow exactly as it is. A curvature failure still maps to `RoundingFailed`. Any other inner-corner error still returns early and leaves `RoundedCurves` empty without setting `Error`. A rename changes no behaviour, so I am not adding compatibility aliases.

Other things that probably have to follow along: the enum definitions themselves, every other consumer, and the `TypeOfContour` members, which become `Open`/`Closed` in the sibling file. A test should round a simple open L-shaped inner corner with radius 2. It should assert `RoundingError.NoError` and a single arc of radius 2.